The invoker classes reach this object's Java handle through a cast written out in full, `((global::Java.Lang.Object) this).Handle`, in constructors and in every method call. The result is noisy and hard to read. Callers should use the plain `Handle` property instead, with no change in behaviour.

The invoker constructor fetches the runtime class with JNIEnv.GetObjectClass, keeps a global reference in class_ref, and frees the local one. Each wrapper method looks up its method ID lazily and then calls JNIEnv.CallVoidMethod on this instance's handle. Every one of these sites casts `this` to global::Java.Lang.Object before reading Handle. The invoker derives from Java.Lang.Object, so probably nothing else named Handle is in scope to make it ambiguous. The cast adds nothing except clutter. Using `Handle` directly should bind to the same inherited property and give the same pointer.

The same pattern appears in the other invoker classes too, some fully qualified with global::Android.Runtime. Every one of them should change the same way so the output stays consistent. Anything that produces these files or compares against them as expected output probably has to change with them. It is worth checking that no invoker also implements an interface exposing its own Handle, because then a bare Handle could be ambiguous. A test should confirm that the invokers still compile and that the expected output matches `Handle` at each call site.